In the reconciliation routine that pairs transaction-flow rows with POS bill rows, the inner loop over the POS bills names its row `item1`, right next to the outer transaction row `item`. The two differ by one character, so it is easy to misread which side a comparison or an `AccountRecordEntity` field is reading from. I want the POS-side row to have a name that plainly says it is a POS bill row. Matching rules, the records written and the duplicate-pairing guard must behave exactly as they do now.

The routine walks `transacDycol` (transaction flow) in an outer loop and `posdycol` (POS bills) in an inner loop. For each pair it checks that the pay time, POS serial number and POS time are present and that the POS entry ID is not already in `posMatch`. Then, depending on `isZfsj`, `isZffs`, `isZflsh` and `isZfje`, it compares time, method, serial number and amount as text, and it always requires `Fposorgid` to equal `Fjyorgid`. On a match it builds two `AccountRecordEntity` objects that share one `FGUID` and appends the POS entry ID to `posMatch`.

The trouble is only readability. Both loop variables are `DynamicObject`, and `item` versus `item1` gives no hint which collection each comes from. Every comparison mixes the two, for example `item1["FPayTimeTo"]` against `item["FPayTime"]`. The `listAcPos` block is supposed to read only from the POS row, and a stray `item` in it would be hard to spot. The field suffixes ("To"/"to") help a little, but the variable name should carry that meaning itself.

I'll rename the inner variable to `posRow`. It matches the existing `//POS账单` comment and the `listAcPos`/`posMatch` naming already used nearby. I considered renaming the outer `item` at the same time, but `item` is used further down, for instance in the `switch` on `FPayMethodMark` that ends the inner loop early. Renaming it would spread the edit past the matching block for little gain once the POS side is distinct. So I keep this to one identifier.

This has to be a pure rename. Every occurrence of `item1` inside the inner loop becomes `posRow`, and nothing else changes. That covers the null checks, the `posMatch` containment test, the four optional criteria, the organization check, the whole `listAcPos` assignment block and the final `posMatch +=` append. The string keys stay exactly as written, including their mixed casing such as `"FPayAmountTo"` in the comparison and `"FPayAmountto"` in the assignment. Whether that casing is significant to the lookup is a separate question that still needs its own look. It is not something to change under a naming edit.

There are a couple of edge cases. I need to confirm nothing named `posRow` already exists in the enclosing method scope, because C# rejects a loop variable that shadows an outer local. I also need to confirm no `item1` is left anywhere the inner variable is in scope, including past the `switch`. A leftover would fail to compile, which is a useful safety net. The explanatory comments about `posMatch` and the comma wrapping need no edits, since they never named the variable. Nothing outside this method refers to a loop variable, so no other file needs to change.

The main check is that the build compiles. Beyond that, a reconciliation test should run the same transaction and POS data through before and after and compare the output. It should assert the same number of `AccountRecordEntity` records, the same `FGUID` pairings and identical POS-side fields (`FPOSID`, `FSETTLEAMOUNT`, `FSETTLEDATE`, `FSETTLELISTNO`, `FSETTLETYPE`). It should also confirm that a POS row still cannot be paired twice, using IDs like 12 and 123 to exercise the comma-wrapped `posMatch` test. Finally, it should run with all criteria flags cleared, so that only the organization check decides a match.